The where-filter parser gives different results on different machines. When the current culture uses a comma decimal separator, such as de-DE, "p = 3.70" does not turn into the JSON number 3.7. Non-ASCII text such as 'Zoë' can also be garbled on some systems. Parsing should not depend on the host's culture or default encoding.

Right now, when a literal is not an integer, the value-to-JSON conversion parses it with double.TryParse using NumberStyles.Any and CultureInfo.CurrentCulture. The grammar always writes decimals with a dot. Under de-DE the dot counts as a group separator, so "3.70" probably parses as 370 or otherwise comes out wrong. The parse entry point also turns the expression into bytes with Encoding.Default before handing it to ANTLRInputStream. That encoding depends on the platform, so characters like ë may not survive the round trip.

I'll switch the double parse to CultureInfo.InvariantCulture, since the input format is fixed by the grammar and not by the user's locale. I'll encode with UTF8. I'm assuming ANTLRInputStream decodes the stream as UTF-8 here, and that still needs a check. Tests should cover two cases. First, "name = 'Zoë'" should round-trip unchanged through Sql. Second, Json("p = 3.70") should give 3.7 with CurrentCulture temporarily set to de-DE, and the culture should be restored afterward in a finally block.